Several names in the green target view and the target practice code say something different from what the variables hold. The field that keeps the green sprite calls it a prefab, though it holds a live child object spawned into the scene. A freshly instantiated target is also called a prefab. There are vague locals such as a "tmp" sprite and a "coef". A marker lookup for "350" carries a "zero hundred" name. Nearby files have a single-letter enum variable, a capitalised local and a misspelt loop variable. I want these renamed to match their contents so the scaling and spawning code reads correctly. Behaviour must not change.

In GreenTargetView, CreateGreenSprite lazily creates the green sprite with NGUITools.AddChild under _offlineSprite, using a prefab loaded from Resources. It keeps the result in _greenSpritePrefab and later activates, positions and resizes it. The method that ends the target, near the bottom of the class, deactivates it again. So the field never holds a prefab asset. It holds one scene instance that gets reused. The name makes a reader think the code changes an asset, or worry that SetActive(false) touches a shared resource. The target-spawning method has the same problem: its local targetPrefab is the return value of Instantiate, so it is a scene object.

The smaller names are misleading in other ways. In CreateGreenSprite, tmpSprite is the UISprite on the green object, and nothing about it is temporary. In GetGreenSpriteSize, coef is GetPixelsPerUnit() divided by 0.9144. GetPixelsPerUnit measures the pixel span between the "0" and "350" markers and divides it by 350. Dividing that pixels-per-yard figure by metres per yard gives pixels per metre, which is exactly what the comment about sizes in metres implies. Calling it pixelsPerMetre turns the comment into something the code itself states. In GetPixelsPerUnit, the variable boundsZeroHundredSprite looks up the child named "350", so bounds350Sprite matches both the lookup and the divisor.

I am keeping this to renames and not restructuring, even though the code invites it. I could lift 0.9144 and 350 into constants, or fix the issues the existing comments point out: int truncation of sizes, a zero scale when the markers share a y, and the overwritten _practiceTargetView. Each of those changes behaviour or needs its own discussion. Mixing them into a naming cleanup would make review harder. The comments stay as they are. I also leave the "Target prefab not created" exception text untouched, because changing a message is a separate decision.

Before renaming _greenSpritePrefab I check how it is declared. It is private and has no [SerializeField] of its own; the attribute above it belongs to _drivingPin. So no serialized scene or prefab data refers to it by name. That should be checked again in the project. The PrefabsFolder and TargetGreenSpritePrefabName constants really do name prefab resources, so they keep their names. Every use of the field sits inside this class: creation, the null checks, activation, and deactivation. All of them have to change together.

The same cleanup covers two other files. In TargetPracticeSettingsView.LoadLastUsedFieldsType, the parsed enum is held in a variable called f, which becomes fieldComplexity in the assignment, the parse and the switch. In TargetPracticeController, the local ShotsSplittedByClub is written like a type or property, so it moves to camelCase to match shotsSplittedByDistance beside it. The misspelt perfomanr loop variable becomes performance. All of these are locals, so no callers outside those methods are affected.

A test should confirm that nothing moved. Calling CreateGreenSprite twice should reuse one child object, not create a second one. The sprite's width and height should still be the truncated scaled size, and the sprite name should be applied. Ending a target should still deactivate that object. GetGreenSpriteSize should give the same values as before for a known marker layout. The last-used field complexity should still load from PlayerPrefs, including when the stored value is bad. Beyond that, a clean compile is the main check.